The linked-files scan for remote sessions no longer builds against the current shape of the source-file note reader. It should again collect, from every transcript entry, the full path of each file the note links, so remote clients keep seeing the right linked files.

Right now the scan reads the transcript in pages of 50 entries. For each entry it parses the file note with SourceFilesNote.Read and adds the second element of each pair in Links to the found set. The cursor comment says it moves only to the highest sequence seen. The reader's result has been reshaped, and RemoteMapping now deconstructs it as (text, files), with each file carrying Name and FullPath. So Links no longer exists, and this loop has to read the files collection instead.

I keep the positional deconstruction, discarding the first element and taking the second. In the new shape the second element should be FullPath, which is the value the set has always held: the linked target, not the shown name. I still need to confirm that the items deconstruct in Name, FullPath order. If they don't, naming FullPath explicitly would be the safer choice. A test should check that a transcript whose notes link files yields exactly their full paths. It should also check that entries without a note add nothing, and that a second call resumes past entries already scanned.